Modificator headers are compared as bare numbers all through the device-description code. The file that parses node properties uses 0, 9 and 6, and other places use values such as 0x81, 3, 0x05, 0x07, 0x08 and 0x0a. A reader has to remember or look up what each number means: access rights, desired view, default value and so on. This makes the logic hard to review and easy to get wrong when a header is added or reused. Each header should be referred to by a meaningful name in every place it is checked, with no change in behaviour.

In this file the parsing helpers pick a modificator out of a node's list by comparing `Header` to literals. `CheckIsOperative` and the two access-rights routines look for header 0 and test bits 0x20, 0x4 and 0x02 of its first byte. The value-type check looks for header 9 and returns `ElementType.Ip` when the first byte is 4. `ModificatorsToAttributes` lists 6. The comments refer to those headers only by number, as header-0 and header-9, which shows the numbers carry no meaning by themselves. The same numbers also show up in the modificator type switch, in `ToString`, in the Modbus register lookup and in the fixed-point and enum converters.

I am replacing each literal with a named member of `ModificatorsValues`. From the type switch, 0 is `AccessRights`, 9 is `DesiredView` and 6 is `DefaultValue`. The converters and services get their own names, such as `FixPointPosition`, `MinValue`, `MaxValue` and `StringValueNumber`, and the constants have to exist in one shared place. I could add a constant to each file or keep a local alias, but that would spread the definitions again. One holder type is the one thing to check and the one thing to extend.

The behaviour has to stay exactly the same. Each constant must equal the literal it replaces, and it must be a compile-time constant so it can be used as a `case` label in the switch. `Header` is a byte, so the constant type should probably be byte. That keeps `IsPropertyBasedSize(byte header)` and the list of ints working without any cast surprises. The bit masks and the Ip view value 4 are not headers, so I leave them as they are. A small test should assert each named value against its documented number. The existing parsing tests should then pass unchanged, and it is worth adding cases for operative 0x21 against non-operative 0x01, and for 0x06 giving ReadWriteByPassword.